DrawRaisedBottomRail in TubularFrameGridPanel unpacks its data array into locals called num, num2 and num3. That hides what they stand for: the left and right X positions of the rail line and the base Y that the raised offset, the block inserts and the vertical dimension all build from. Anyone changing the rail geometry has to trace array indices to see which value is which. The locals should get names that say what they mean. The drawing output must stay exactly the same.

Today the method reads data[0], data[1] and data[2] into num, num2 and num3. num and num2 are only ever used as the X of the two vertices of the rail polyline. num3 is the base height. The vertices sit at num3 plus RaisedBottomRail. Both Drafting.Insert commands are placed at Y = num3 and scaled in Y by RaisedBottomRail. The Dimvertical runs from num3 to num3 plus RaisedBottomRail, with its location at X 200 and Y num3. Those uses make the meaning clear: leftX, rightX and baseY.

This is a pure rename. I am not touching the switch over views, the choice of name, the casts of RaisedBottomRail to double, or any constant. I also keep the array unpacking as it is. I could change the signature to take three named parameters, but that would force edits at every caller of this helper and those callers still need a look. Renaming the locals gets the readability without spreading the change outside this method. I have to rename every use in all branches, including both Insert positions and all three points of the dimension, so no num3 survives in one branch. Otherwise it would fail to compile, or worse, if a similarly named field exists. Later code in the method beyond the part I am looking at still needs a check for any leftover num references.

Behaviour should not change at all. A useful test calls the method for each view with a known data array, for example distinct values for the three entries. It then checks that the polyline vertices, Insert positions and Y scale, and dimension points match what the code produced before the rename.